Error reports from the loamdloinpnlty screen are misleading. When a failure happens in the second or third pre-processing stage, the message still says PreProcess1 and carries code ILBO0011. Support staff cannot tell which stage actually failed. Each stage's failure should be reported under its own stage name and its own distinct message code.

In loamdloinpnlty there are several catch blocks that call FillMessageObject with the label "loamdloinpnlty : PreProcess1()" and code "ILBO0011". They then rethrow the exception wrapped in a new Exception. The two pairs of blocks near 808/863 and 1825/1873 sit in the PreProcess2 and PreProcess3 paths, but they still carry the PreProcess1 text. That looks like copy-paste from the first stage. As a result, any failure in those stages is recorded as if PreProcess1 failed. The sibling screens loamdlointcd and loamdloinent have the same defect. In loamdloinent there is even a comment stating that its PreProcess2 block reports under PreProcess1 and ILBO0011. I'm fixing all three together so the codes mean the same thing across the component.

The fix is to change only the label and code: PreProcess2 paired with ILBO0012, and PreProcess3 paired with ILBO0013. The rethrow stays exactly as it is, so callers see the same exception. The PreProcess1 blocks keep ILBO0011. Anything that matches on ILBO0011 probably needs a look, because it may have relied on the old catch-all code. A test should force an exception in each stage and assert that the recorded method name and code match that stage.